The generated device-model sources for the TCP_11 device packages carry long blocks of using directives that nothing in the files refers to. They produce unused-using warnings and clutter. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B namespace. It imports several namespaces whose types the body probably never touches: EDDDataObjects.DataObjects.Variables, Interfaces.DataObjects.Base, Interfaces.DataObjects.EDD, Interfaces.Exceptions and Interfaces.Variables. I keep the Framework, CDI, Attributes and Constraints namespaces and System.CodeDom.Compiler. The System.CodeDom.Compiler import is probably there for the GeneratedCode attribute. The header is most likely a generic template stamped onto every generated class, which is where the excess comes from. Sibling files, such as the TCP_11_844A list files and the larger rules files, get the same cleanup.

Deleting directives by hand is risky, because an extension method or a type may resolve only through one of them. For each removed namespace I still need to check that no identifier, attribute or extension call depends on it. The real test is that the project builds without new errors and shows fewer unused-using warnings. Existing device-model tests should pass unchanged, since runtime behaviour does not change.